The demo pages that build SbDataGrid and SbSelect in code are full of redundant casts. Lists are cast to IEnumerable<T> when passed as Items, and a count is cast to long before going into SbDataResponse. These add noise and mislead readers about what the component parameters require. Clean them up so the examples read plainly and behave the same.

In DataGridServerPage the provider builds `new SbDataResponse<ServerItem>(items, (long)total)` and wraps it in Task.FromResult. In DataGridSelectionPage, `_products` is cast to IEnumerable<Product> before being handed to AddComponentParameter for "Items". AddComponentParameter takes an object, so the upcast to IEnumerable does nothing: the grid receives the same list instance either way. `total` probably converts implicitly to whatever the constructor expects, so the `(long)` looks redundant too. I should still check the type of `total` and the SbDataResponse constructor signature to make sure no overload resolution changes.

The same cast pattern appears across the other demo pages. That includes ExpandedRowKeys in the detail page and a few comments that explain the cast, which need rewording or removing. The "Items" comment in the empty page still claims the list is passed as IEnumerable<Item>, so I should look at it as well. Behaviour must not change. An existing render test for each page should keep producing the same rows, page counts and selection keys. A check that the server page still reports the right total would pin the response down.